In CheckStandardZ1, the three values read from the form are called num1, num2 and num3. Nothing tells a reader which is the module, the reference diameter or the tooth count. Please give them clear names that match the worm parameters, without changing how the check behaves.

CheckStandardZ1 parses cmbM, cmbd1 and numZ1 into doubles named num1, num2 and num3. It then passes them to string.Format to build a query against Basic_Worm on the columns [m], [d1] and [z1]. Any returned row means the triple is in the standard table. The generic names make the reader match placeholder positions to text boxes to column names just to see which value is which. I will rename them m, d1 and z1, after the controls and columns they belong to. Those names are short and fit the domain notation already used in the SQL.

This is a rename only. The parsing, the format string, the argument order and the DBTable call stay the same, so the generated SQL should be identical. The names are local to the method, so nothing else needs to change. The existing comment warns that culture-dependent decimal formatting can break the SQL text. That is a separate problem and still needs its own look. A test only needs to confirm that the same inputs produce the same query text and the same true or false result as before.